The PDF/A conversion code in Mivoza.Pdf.Standards writes the conformance information into the document's XMP metadata through members whose names have nothing to do with what they hold. The flag that marks a document as PDF/A is `OrderCondition`, the part number is `BatchBuildPlugin`, and the conformance level is `ConnectDatabase`. Anyone reading the format switch has to look up each property to learn that it sets part "2" and level "U" for PdfA2u. I want these members, and the related internal members in the XMP and outline classes, to carry names that say what they mean. Behaviour must stay exactly the same.

Right now the PDF/A conversion sets `document.XmpMetadata.OrderCondition = true`. It then switches on `PdfAFormat` and assigns a part string ("1", "2" or "3") to `BatchBuildPlugin` and a level string ("A", "B" or "U") to `ConnectDatabase`. The XMP class makes the meaning clear: those properties are thin wrappers over `_isPdfA`, `_pdfAPart` and `_pdfAConformance`. The names are just wrong, and it is unclear why they were ever chosen. The fix is to rename them `IsPdfA`, `PdfAPart` and `PdfAConformance` so they match their backing fields, and to update every call site. I am renaming rather than adding well-named aliases next to the old ones. Aliases would leave two ways to set the same field, and all of these members are internal, so nothing outside the assembly can depend on the old names.

While I am in there, the same problem shows up in other places. `ConnectCondition` on the XMP metadata class really merges `PdfDocumentInformation` into the XMP tree, so `UpdateFromDocumentInformation` is the honest name. Its caller in the document's save path has to change with it. On the outline item collection, `DeployAspect` is the parent item, `ReplaceComponent` is the owning document, and `ConnectPage` suppresses the /Count update. These become `ParentItem`, `Document` and `SuppressCountUpdate`. Two places assign `ReplaceComponent` and must be updated: the document constructor and the outline-loading code that detaches the collection from its temporary document. I still need a project-wide search for any other references, including reflection or string-based uses, though I expect none.

No logic changes. The switch keeps the same case set and the same string values, and the getters and setters keep the same bodies. A test should pin this down by converting to each of the seven formats, PdfA1b through PdfA3u, and checking the XMP output. It should confirm the part and conformance values and that the PDF/A flag is set. It should also confirm that document information is still merged into XMP on save, and that detaching an outline collection leaves its document null.